The JavaScript outline breaks on some files. In HTML, a one-line tag such as a script with a src and its closing tag on the same line adds stray text to the extracted code. A trailing script block with no closing tag can hang Visual Studio. Files ending in ".JS" in upper case are not read as plain script. The outline should skip the one-line tags, handle the unclosed block, and treat the extension without regard to case.

LoadCode checks whether the document name ends in "js", and that check is case-sensitive. So "app.JS" falls into the HTML branch. I'll make the check ordinal and case-insensitive. In the HTML branch, the loop calls FindPattern for the start pattern. It records row as TopLine + 1 and also records the column, then searches for the end pattern. When the end is missing, nothing breaks out of the loop. The next start search runs again, probably wrapping back to earlier matches, so the loop never ends. I'll break as soon as the closing search fails. That also matches the comment: a block with no closing tag adds nothing, and scanning stops there.

When the close is on the start line, TopLine is still row - 1, which is below row. The code would still select back to row/col and append that selection, which is not script. If TopLine < row, I'll continue and skip the tag. Separately, OutlineService passes the raw doc to CodeService, not this._doc, so a null doc outlines nothing. That has to become this._doc. A test should check three things. A one-line script tag followed by a real block outlines only the real function. A trailing unclosed block returns within a timeout. Calling Outline with a null doc still outlines the active document.